The database mapping's Field vocabulary is a sprawl of overlapping values (UpdateOnly, NoDb, Ignore, Select, Automatic, IncludeOnlyWhenSavingData and more) whose meaning is hard to tell apart. We want a smaller, clearer set, and GenericBase equality has to keep skipping the properties that are meant to be left out.

GenericBase.Equals requires both objects to have the same runtime type and then compares every public property by reflection. It reads each property's MappingAttribute and skips any whose Field is UpdateOnly, so those never make two records unequal. The enum is being collapsed to fewer values such as PrimaryKey, Derived, Simple and Ignored, and the NodeType override that was tagged UpdateOnly becomes Ignored. Unless Equals changes too, it will either fail to compile or stop skipping that property. Ignored is the right replacement because the new type map also drops Ignored properties. That makes "not a persisted column" and "not part of equality" the same idea.

The doc comment and the inline comment both have to say Ignored. Anything else that still compares against the old values probably needs a look. A test should build two records that differ only in an Ignored property and check that they compare equal, and check that a difference in a Derived or Simple property still makes them unequal.